The designer's handlers for the studio's "opened" and "saved" window messages have meaningless names, and so do their message codes and "handled" return value. That makes the hidden host forms hard to follow. I want descriptive names throughout, with unchanged behaviour.

Today this host form's WndProc sends FirstDesignerMessage to designer.OxA2E916A6 and SecondDesignerMessage to designer.Ox70B655A4. It narrows WParam and LParam to int and stores the returned int as m.Result. The designer's own comments say what these methods do: the first records the studio window and rechecks the licence when the studio opens. The second reloads the state file after the studio saves. Names like OnStudioOpened and OnStudioSaved describe that.

A rename only works if every caller moves with it. So the WebMenu host form, the PanelBar host form and the second designer, whose handlers are called Ox386 and Ox8D2, all need the same names. The shared constants also need readable names: StudioOpenedMessage (0x5F5), StudioSavedMessage (0x5F6), CloseStudioMessage (0x5F7) and MessageHandled. While I am in the PanelBar host form, I can drop the pointless copy of the Message around base.WndProc. FirstDesignerMessage and SecondDesignerMessage keep their names here, but I should probably confirm they still hold the same values as the shared constants.

A test should pin down that 0x5F5 and 0x5F6 still reach the right handlers. It should check that they return 0x354FD26C when handled, and 0 when the saved handler fails.